The graph panel code in QUADETOR.GUILib no longer builds. Its three calls to QUADETORConvert.GetPrefixUnit, for the Y-axis title, the Y-axis tick labels and the point tooltip text, pass the rescale factor with the wrong parameter modifier. That blocks building the whole application. Make those calls compile again while keeping the axis units, tick values and tooltip text exactly as they are now.

All three call sites pass the scale factor to QUADETORConvert.GetPrefixUnit as an out argument. The method probably declares that parameter as ref, which is why the compiler rejects them. The smallest fix is to change the modifier at each call to ref. The other option, changing the method's signature back, would probably affect other callers of the library that I have not checked. Every local is already initialised before the call, rescale to 0 in the two axis handlers and reScale to 1 in the tooltip code, so ref is legal as written.

With ref, the starting value starts to matter if GetPrefixUnit does not assign the factor on every path. The tick formatter returns val * rescale, so a path that leaves it at 0 would print every tick as 0. I still need to check that the method always writes the factor. In the percent branch of the tooltip code GetPrefixUnit is not called, so reScale keeps its value of 1. A test should check that after the change the axis title, tick labels and tooltip values for some sample ranges are the same as before, including a range of zero or NaN.